After picking a DMX interface in the "new interface" dialog and pressing OK, the caller sometimes gets no interface back under Mono, so nothing is added. The choice the user made in the tree has to survive the dialog closing so the interface actually gets added.

Right now `SelectedInterface` reads `tvInterfaces.SelectedNode` every time it is called and casts it to `NewDMXInterfaceNode`. The `AfterSelect` handler asks the same property to decide whether OK is enabled and what description to show. That works while the dialog is open. The caller, though, reads the property after the dialog has closed, and Mono's TreeView drops its selected node at that point. So the property returns null even though the user picked a usable interface, and the add silently does nothing.

The fix is to record the choice when it happens rather than asking the tree afterwards. In `AfterSelect` I take `e.Node`, work out its `MetaData`, or null when the node is a vendor or model, and store that in a private field. The property then just returns the field. I leave a comment so nobody "simplifies" it back to reading `SelectedNode`. A vendor or model selection still stores null, and the OK and description logic keeps working from the same value. A test should open the dialog, select an interface, press OK, and check that `SelectedInterface` is non-null after the form has closed.